The layout capability descriptors in this file no longer match the shared capability descriptor and risk vocabulary. They still pass the capability id as `CapabilityName` and tag risk as `ClientWrite` or `Destructive`. The other capabilities are being moved to `Id`, `Category`, `Risk`, `RequiresConfirmation`, `Examples` and `OutputSchema`, with risks drawn from `ReadOnly`, `UiMutation` and `PreferenceMutation`. Please bring the named-template, template-apply, page-close and template-delete capabilities in line. Each should report a risk that says what it actually changes, and each should keep requiring confirmation.

Right now the five descriptors here pass the identifier through a `CapabilityName:` argument. The apply-named-template, apply-template, close-all-pages and close-page capabilities are marked `CapabilityRisk.ClientWrite`, and delete-template is marked `CapabilityRisk.Destructive`. The capabilities I am updating elsewhere use a different descriptor shape. Those take `Id`, `Category`, `Risk`, `RequiresConfirmation`, `Examples` and `OutputSchema`, and their risk values are `ReadOnly`, `UiMutation` and `PreferenceMutation`. So this file is out of step. If the old argument name and old enum members are gone from the shared types, as the other call sites suggest, this file probably no longer compiles. I should confirm that against the descriptor record and the enum.

For the names, I only need to rename `CapabilityName:` to `Id:`. The ids themselves stay exactly the same. The category `"layout"` is passed positionally in the third slot, which is still legal because the preceding named arguments sit in their own positions. I leave it alone rather than converting it to `Category:`, which keeps the edit minimal. `DisplayName`, `Description` and `Examples` keep their names and text, and `RequiresConfirmation: true` stays on all five.

The risk mapping is the part that needs judgement. Applying a template and closing pages change what is on screen, so `UiMutation` fits them. Closing a custom page is described as equivalent to deleting it, so I considered a stronger level. I still treat it as a workspace UI change and rely on the confirmation requirement, not a separate tier. Template deletion only removes a stored user template definition and leaves open pages untouched, per its description. `PreferenceMutation` matches that. It also matches how the save-as and save-current template capabilities are now classified, so the template persistence operations share one level. There is probably no direct equivalent of `Destructive` in the new enum, and inventing one just for this case would fragment the vocabulary.

Beyond this file, any remaining descriptors still using `Name`, `CategoryKey`, `DefaultRisk`, `DefaultRequiresConfirmation`, `ExampleUtterances`, `OutputSchemaJson`, `Readonly` or `Confirm` need the same treatment. So do callers of the security resolver that still pass `SkipInactive`. Code that branches on risk level, such as confirmation policy, filtering or the UI labels, needs a look so it handles the new members. I don't want a close-page action to quietly slip past a check that used to key on `ClientWrite` or `Destructive`.

A test should enumerate the registered capabilities and assert a few things. The five ids here keep their exact strings. Apply and close report `UiMutation`. Delete-template reports `PreferenceMutation`. All five have `RequiresConfirmation` true. A broader check that every ids in the registry is unique and every risk is one of the supported values would catch any descriptor left behind in the migration.